A few problems remain in the recording service. The free-space watchers, and the other per-recording watchers, keep running after a recording stops for any other reason. If free space later drops below the stop limit, StopRecording throws because that camera has no active recording. Starting a recording to a UNC or relative path fails because the drive lookup throws. Resuming a paused recording does not keep the system awake again. Grabbed frames can also break once their source stream is closed. Each recording should clean up after itself, and these cases should work without errors.

Today each recording sets up up to four frame-source subscriptions. One is the split watcher. Two watch free space, one to warn and one to stop. The fourth dispatches StopRecording and is probably the time-limit watcher. Each one keeps its IDisposable only in a local `handler` variable and disposes itself only when it fires. When a recording ends because of a split, the time limit or the user, the other watchers stay subscribed. The comment in PrepeareIfStopRecordFreeSpace already admits the result: a later low-space frame calls StopRecording, and that throws InvalidOperationException("No video recording in progress"). The stale split and time-limit watchers have the same exposure.

I want the service to own these subscriptions per camera. I'll keep a dictionary from ICamera to a list of disposables. Each Prepeare method registers its handler right after subscribing, and StopRecording disposes and removes the camera's list first, before it touches the recorder. I could instead make each watcher check activeVideoRecordings before acting. That would leave the subscriptions alive across recordings, so I'd rather tear them down. The split watcher calls StopRecording and then StartRecording. Because disposal happens at the start of StopRecording, the split watcher's own old subscription is disposed from inside its callback, which Rx tolerates for a Take(1) pipeline. The fresh watchers that StartRecording registers go into a new list and are not touched. I remove the entry before iterating so nothing mutates the list mid-loop. I use `?.Dispose()` defensively. These calls probably all run on the dispatcher thread, since the watchers marshal through `dispatcher.Invoke`, so the plain dictionary should be enough. That is worth confirming.

GetDriveInfo uses Single, so a UNC or relative output path makes StartRecording throw even when free-space checking is merely enabled. I'll switch to SingleOrDefault and have both free-space Prepeare methods return early on null. That silently disables those checks for such paths, which beats refusing to record. The case where more than one drive root matches still throws, and I'll update the comment to say so. PrepeareIfWarnFreeSpace needs the camera as a new parameter so it can register its handler, and the call in StartRecording must pass it.

Pause calls RestoreWorkingSystemSettings, and the comment says Resume does not re-request KeepWorkingSystemActive. So after a pause and resume the machine can sleep mid-recording. Resume should call `monitorAndSystemStateService.KeepWorkingSystemActive()` after `recorder.Resume()`, and the Pause comment needs to say that Resume re-requests it.

For frame grabbing, `new Bitmap(ms)` ties the GDI+ bitmap to the memory stream for its whole lifetime. The stream is probably disposed when its block ends, so later use of the returned frame can fail. I'll decode into a temporary bitmap inside a using and return `new Bitmap(decoded)`, which copies the pixels and detaches the result from the stream.

Tests should cover several cases. After a manual stop, a frame that drops free space below the stop limit should cause no exception and no second stop. After a split, only the new recording's watchers should fire. Starting with a UNC output path and warn/stop free space enabled should succeed. Pause followed by resume should call KeepWorkingSystemActive again. A captured frame should stay readable, for example by saving or reading a pixel, after the method returns.